When a generated dynamic SQL query for editor resource categories fails, the error is emailed and then swallowed. Callers get an empty collection, so a broken query looks the same as "no matches". Callers should instead get the exception after the alert mail goes out.

Today the catch block around the dynamic query calls CUtils.SendEmail with the exception text and the SQL, then falls out of the if. The method then returns a new empty CEEditorResourceCategorys, the same value an action that isn't an IQueryAction for this entity gets. That is the root problem: a real failure is indistinguishable from an empty result set. The same pattern probably exists across the other generated data-access classes, and they need the same treatment so callers see one behavior.

I'll keep the email and add a bare throw right after it. A bare throw keeps the original stack trace, which wrapping or "throw ex" would not. The fallback for unhandled action types still returns an empty collection and never null. I also need to correct the comments that describe the old swallowing behavior. A test should check two things. A failing query must propagate its exception after the mail is attempted. A non-query action must still get an empty collection. One open question is whether a SendEmail failure would mask the original exception; that still needs a look.